The test classes are named and documented after "job" numbers, such as Job 7 in the asset store tests, and those numbers mean nothing to anyone reading the suite. Each test and summary should say what it covers, so that names and failure reports make sense without the numbering.

AssetStoreTests has the summary "Job 7: the asset store of the Project scene…", and its single fact is called Job7_BrowsePagesDownloadAndCreateAProject. The part of the name after the underscore already says what the test does: browse pages, download a sample and create a project. The "Job7_" prefix only ties it to an external numbering, which probably nobody keeps up. So I drop the prefix and the "Job 7:" lead-in and keep the descriptive text as it is. I don't add a different description, because the existing one is already accurate.

The same cleanup covers the sibling classes. ProjectWindowTests loses Job4 to Job6, PublishTests loses Job22, and the LayerTests summary for jobs 14 to 18 needs a real description. This is a rename only, so no test body changes. The one thing to check is that nothing refers to the old method names, for example a test filter in a script. Such references would still need a look.